Several game-engine behaviours are wrong. The object manager brings deactivated objects back even when recycling is turned off. Falling targets are switched off while still partly on screen. Assigning a destroy animation shows it at once instead of waiting for a hit, and leaks the one it replaces. A collision check with no player crashes. Cloned textures lose their position and colour. Fix these and cover each one with tests.

The manager recycles any inactive object whenever _appearanceTime - Game.ElapsedTime hits 0, and it ignores _recycleObjects. The vertical movitvator cuts off targets at bounds.Height minus half the scaled height, which is too early. The destroy-animation setter turns its clone on and overwrites the old entry without disposing it. The collision path reads player.Active even when player is null and an animation is present. The DrawableGameComponent copy constructor copies none of Color, Position, Width, Height or Scale, and Texture2D has no Clone of its own. So a texture cloned through ActiveTexture probably draws at the origin.

I'll gate recycling on the flag, use bounds.Height as the lower limit, and turn the clone off until Destroy runs. I'll dispose any earlier clone first and add a null check on player. I'll also add a copy constructor that shares the XNA texture, plus Clone. Tests should cover these. With RecycleObjects false, a deactivated object stays off at the next appearance time. A target at y 479 is switched off after one move down. After an ActiveTexture assignment the source texture is off and the clone draws "texture shoot_glas1 at 5,7".